The custom scroll bar template only works for the particular ScrollBar it was built for. Its track properties (minimum, maximum, value, orientation, viewport size, deferred dragging) are wired straight to that one instance, so the template can't be built without it or shared the way other control templates in the theme are. Its background also binds the DarkBackground resource as-is, and may not show if that resource is not already a brush. The scroll bar should follow whichever control it templates, keep thumb dragging writing back to the value, and track DarkBackground changes at runtime.

Right now BuildScrollBarTemplate takes the ScrollBar plus the name scope and binds the Track with indexer bindings such as scrollBar[!RangeBase.MaximumProperty]. Value uses the two-way scrollBar[!!RangeBase.ValueProperty] form. Those bindings point at one captured object, not at the templated parent. So the builder can't run without an instance, and it doesn't match how the rest of the theme now builds templates, which binds through template bindings (the TemplateBind helper elsewhere). The border background is bound to GetResourceObservable("DarkBackground") with no conversion. If that resource holds something other than a brush, Border.Background won't accept it.

My plan is to drop the scrollBar parameter so the builder needs only the INameScope, and to replace each indexer binding with a TemplateBinding on the same source property. That covers RangeBase.Maximum and Minimum, ScrollBar.Orientation and ViewportSize, and the attached ScrollViewer.IsDeferredScrollingEnabledProperty for DeferThumbDrag. Value is the edge case. The old !! binding was two-way, and a plain TemplateBinding is one-way, so thumb drags would stop reaching ScrollBar.Value. I'll set Mode = BindingMode.TwoWay, which is why Avalonia.Data gets imported. For the background I'll pass ToBrush to GetResourceObservable, matching the slider buttons' TextHighlight and LightBackground bindings, so the value is converted to a brush and still follows runtime changes.

Whatever calls BuildScrollBarTemplate still passes the ScrollBar and needs a look so it supplies only the scope. That is probably the FuncControlTemplate registration for the scroll bar theme. TemplateBinding resolves only once the template's root has its templated parent set, so I need to confirm the tree is built through normal template application, not attached by hand. A test should apply the theme to a ScrollBar and check the Track mirrors Minimum, Maximum, ViewportSize and Orientation. Moving the thumb or setting Track.Value should update ScrollBar.Value. Changing DarkBackground should repaint the border, both when the resource is a Color and when it is a brush.